After a level completes, End now plays the pack again, so the host log holds rounds from beyond the level. The Chu scoring test reads the whole log and picks up those extra rounds. It should check only the level's own rounds.

Right now the test runs its landing-and-scoring regex over the entire log. It pairs each "Chu: X landed safely" line with the next "ScoringManager: X has N points in round R," line, then asserts that the distinct rounds are exactly "1" and "2" and that every lander is its scorer. Once End replays the pack after "FlowManager: level Chu complete", more landings and scores probably appear after that line. Their round numbers and pairings would break the Distinct and Equal checks even though the level itself played correctly.

My fix is to split the log on the level-complete line and keep only the part before it, the same way the Rocket and Hot tests are being adjusted. The completion assert and the "[Exception]" assert stay on the full log, so the replay is still checked for crashes. I also add a short comment explaining why the log is cut there.